The docentes LSD movements listing form, which writes a fixed-width export file, has calls meant to pad or truncate the dependencia text to 50 characters and the CBU to 22. Inside the form these calls do not reach the string function, so the form's export code breaks. Each record must keep its exact layout.

Inside a class that inherits from Form, the bare name `Left` resolves to the control's own `Left` property, which is an Integer position with no parameters, not the Visual Basic string function. So `Left(dr.DEPENDENCIA & Space(50), 50)` and the CBU call do not do the intended padding and truncation, and the form's code breaks. `Format` and `Space` are not shadowed by Form members, so they work as they are. The same clash affects the formula editor in frmSJ_Archivos_conceptos_datos, which needs the same fix.

I will qualify the calls as `Strings.Left`. That keeps the existing approach of appending spaces and then cutting to width, rather than rewriting it with `PadRight` and `Substring`. `Strings.Left` also never throws when the string is shorter than the count. A null or DBNull DEPENDENCIA or CBU could still fail when the typed row is read, and that needs a separate look. A test should write rows with short, exact-length and overlong dependencia and CBU values, and check that each field is exactly 50 and 22 characters wide and sits at its right offset.